The test for the hard-currency "not enough" notice walks through the champion purchase step by step, copying the flow that other tests already share through a helper. The test file also carries a `Buy` helper that is no longer used. The test should reuse the shared flow and the dead code should go, so the tests stay short and consistent.

Right now the not-enough-currency test opens the store and keeps the returned StoreController. It then calls OnHeroButton, clicks the first item in heroTable, and presses the right button on the StorePopupController and then on the PurchaseConfirmationPopupController. Only after that does it reach the PopupController notice. There is a BuyChampion helper in this class that probably performs this same sequence, so the inline copy is duplication that can drift. I will call OpenStore without keeping its result, since nothing later uses the store, and then call BuyChampion. I still need to check that BuyChampion stops at the notice and does not dismiss it, because the test then presses OnRightButton on the notice itself.

The static Buy helper wraps IAPManager.instance.PurchaseItem and waits for the result. Nothing calls it any more, so I will delete it rather than keep dead code, after confirming there are no other callers. The test's assertions stay the same: two items in the CurrencyPurchasePopupController table, waited for with the same timeout of 120.